When writing settings.xml fails partway, for example because the serializer throws, the StreamWriter on the settings file is never closed. The file handle stays open and later saves or reads can fail. The writer should always be released, whether or not serialization succeeds.

Both places that save settings open a StreamWriter on souborSNastavenim, serialize into it, and only then call sRW.Close(). If Serialize throws, Close is skipped and the handle stays open until finalization, which can make the next save fail. The second method catches only IOException, and its comment says serializer errors are not caught there. The first method catches Exception, but that still leaves the writer unclosed. I'll wrap each writer in a using block so it is disposed on every path. The explicit Close inside can stay, because a second dispose is harmless.

The other approach, writing to a temporary file and swapping it in, would also stop a partial or empty file from being left behind. That is a bigger change in behaviour, so I'll leave the truncation as it is. I'll update the comment to say the writer is closed either way. A test should make serialization throw and then check that the settings file can be opened again for writing.